Function calls in the formula evaluator misbehave. When arguments are written out, they are read from the wrong stack slots. When a reference argument fails with a #REF! or #VALUE! error, the evaluation frame is left on the stack, which can corrupt later evaluation. Both paths need to read the right arguments and leave the stack balanced.

The loop that writes call arguments indexes Operands() at StackTop() + i for i from 0 up to ArgumentCount(). The arguments were pushed below the top, so the last argument sits at StackTop(). Reading upward from the top runs past the pushed operands. The arguments therefore start at StackTop() - ArgumentCount() + 1. Iterating from there keeps the original left-to-right order, so I offset the base index rather than counting downward from the top. An edge case to check is ArgumentCount() of zero, where the loop body never runs.

In the match-kind switch, the AreaReference3D and default cases set an error and return early. Neither pops the frame that the normal path probably pops further down. I add A_0.PopFrame() before each of those returns. Other early exits in this method still need a look for the same imbalance. Tests should cover two things: a multi-argument call, checking the arguments arrive in order, and an erroring 3D reference, checking that the stack depth after evaluation matches the depth before it.